In the documentation module, several shared state properties have names that hide what they are for. One flag marks that a resolved target name belongs to the join-empty rejection destination. Another chooses between the time-control allowed and denied destinations. The "toDay" value is stored under a name that reads like the current date. In the device listing, the handset marker is named as if it were about monitoring. Anyone reading the documentation generator has to trace every use to learn what these mean. Give them descriptive names, and keep the generated output and behaviour exactly as they are.

Right now `zielnameauslesen` picks its destination from two public string properties that callers other than the timeout code set just before they call it. `wartes` set to "J" sends the resolved name into `joinemptydestination`; any other value sends it into `destinationontimeout2`. `ue` set to "allow" or "denied" also writes `destinationallowed` or `destinationdenied`. `destinationonreject` sets `wartes = "J"` before it resolves the `destinationOnRejection` link. The time-control code sets `ue` before it resolves `destinationIfAllowed` and `destinationIfDenied`. The names `wartes` and `ue` say none of this. The doc comments already spend many words explaining which flag does what, and that is a sign the names are not carrying the meaning.

I'm renaming `wartes` to `warteablehnung`, because it marks the queue-rejection case, and `ue` to `zeitzielart`, because it picks the kind of time-control target. The `today` property holds the parsed "toDay" entry and feeds the "BisTag" output key, so it becomes `toDay` to match the source field and stop reading as "the current date". In the device code, `Ueberwachung` is really the handset marker that skips the site-option and PDF steps, so it becomes `Mobilteilkennung`. The comments there already say that.

I could also replace these string flags with parameters to `zielnameauslesen`, or with an enum. That would be a behavioural refactor, though. It touches every caller and changes how stale flag values interact across calls. This task is only about readability, so I keep the mechanism as it is: the same "J", "allow" and "denied" literals, the same reset points, and the same clearing of the rejection flag only on the success path. The doc comments and inline comments that mention the old names all need to follow the rename. That includes the note in the timeout-resolution code about the flag state when `zielnameauslesen` runs, and the note in the time-control code that points back to `timeoutwarte`. If they don't, they end up describing identifiers that no longer exist.

C# is case-sensitive, so `toDay` is a separate identifier from `today`. I still need to check that the class has no other member or local named `toDay` that the new property would clash with or shadow. The parsing branch compares `words[0] == "toDay"` against a string literal, so that match does not change. Only the assignment target and the "BisTag" dictionary entry move to the new name. The output keys themselves stay the same.

All of these are public properties, so other places may refer to them by name. I have to search the whole project for `wartes`, `ue`, `today` and `Ueberwachung`, including any data binding, serialization or reflection that uses member names as strings, because the compiler will not catch those. The reset of `warteablehnung` in the per-row loop near the top of the file and the handset flag handling in the device list loop both have to move over too, so that no old name is left being written and never read.

Because nothing is supposed to change in what the tool produces, a test should confirm that the rename preserves output. A "toDay" entry in the time-control data should still show up under "BisTag". A rejection link should still resolve into `joinemptydestination`. The allowed and denied links should still land in their own fields. A handset row should still skip the site-option and PDF steps. Comparing generated documentation before and after on the same input is the most direct check.